The MiniCalGrouping enum only knows the TAM4 server's names for MiniCal groupings. The client uses its own names, such as group sizes, signal layouts and six-channel palettes, so its values cannot be mapped to a grouping. Both vocabularies should resolve to the same groupings, with each client name mapping to the grouping for its channel count.

Today MiniCalGrouping has the base members Unknown, _3, _6, _24 and _48. It also has the server's aliases, LEGACY, SixChannel and CompactFourUnits, and the distinct values 5 to 8 for Quad3_Config1, Quad3_Config2, AC and ABC. Any client name that reaches this enum, probably through name-based parsing, has no member to match, so I add the client's names as aliases in the same enum. That follows the pattern already used here and in the sibling TAM3 enums, where the client names are being added the same way. It is better than a separate mapping table because lookup by name keeps working and no new values appear. Each alias points at a base member by channel count: None goes to Unknown, the three-channel names to _3, the six-channel layouts and palettes to _6, and the two-unit and four-unit names to _24 and _48.

I must not reuse the literal values 5 to 8. Those belong to the Quad3 and AC/ABC groupings, and binding a client name to one of them by accident would be a bug. Converting the enum back to a name is ambiguous now, since it returns an arbitrary alias, so any code that writes the name out probably needs a check. A test should parse every client name and check the base value it resolves to, and check that the existing server names still resolve as before.